On a slow phone, a multiplayer race can fail to start. If one long frame carries the start semaphore from just under four seconds to past 4.1 seconds, the car's controls are never enabled and the player is stuck on the grid. The race should start however long the frames are.

In StartLevelMP.Countdown the end of the semaphore is checked as countdown >= 4 && countdown < 4.1. That is a time window, not an event. When one frame goes from about 3.9 s to past 4.1 s, the end block is skipped: the kart reposition is not cancelled, SetPlayer is not called and the controls stay off. When frames are short, the block can also run in several frames inside the window. I'll track completion with a bool that resets whenever startCountdown is restarted from zero. Then the end block runs exactly once, in the first frame at or after 4 s. Widening the window would only move the threshold for the failure.

The test harness can only run fixed-length frames today. So its Frames helper and the "frames" command need an optional frame length in seconds. The test creates a room, waits until isInRace is true and countdown >= 3.9, then runs one 0.25 s frame and two normal frames. It asserts that the player car's PlayerControllerFinal1 is enabled.